AppodealAd's public banner methods are misspelled as PreloadBannderAd and ShowBannderAd. Callers must repeat the typo, and the names are easy to get wrong and look sloppy. The methods should be spelled PreloadBannerAd and ShowBannerAd, and every caller should use the corrected names.

In AppodealAd, PreloadBannderAd and ShowBannderAd both switch on BannerPosition. They call Appodeal.cache or Appodeal.show with the matching constant, such as Appodeal.BANNER_TOP. Nothing is wrong with their behavior, only with their names. Because the methods are public, the typo has spread to callers. AdsManager calls appodeal.ShowBannderAd and appodeal.PreloadBannderAd with BannerPosition.Top, depending on its show flag. The method bodies stay exactly as they are.

I'll rename the methods directly instead of adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same thing. This is a C# class, so any caller I miss fails to compile and won't break at runtime. The catch is string-based references, such as Unity SendMessage or inspector event bindings, which the compiler won't flag. I probably need to search the project for the old spellings. A simple check is that the project builds and AdsManager's top-banner show and preload paths still reach Appodeal.show and Appodeal.cache.